The collision script for the forest level pushes each struck animal using the dinosaur's current movement vector, but every push builds that vector by hand from its x, y and z parts. This happens in close to ten places, which makes the lines long and hard to scan. It also hides the only thing that differs between cases, the strength multiplier. I want these pushes to read plainly, with exactly the same forces as today. The sibling collision script has the same pattern and should be cleaned up to match, so both stay alike.

Today each hit branch in DinoCollider_F, for Stag, Zebra, Sheep, Prasaaurolophs, Ankylosaurus, Stegosaurus, Apatosaurus, Bear and Cow, raises the score, bumps a counter and calls AddForce on the struck object's rigidbody. The second-hit helper at the bottom does the same after it tags the object "SecondHit". Every one of these calls builds a new Vector3 from DinoCtrl_F.myScript.DinoMovement.x, .y and .z and then scales it: by 50 for the stag, by 30 for the other animals, and by the speed argument in the helper. Per the existing comment, DinoMovement is MoveDir from the controller's last Update, so a dinosaur standing still pushes with zero force.

Nothing is broken. The problem is noise. Copying a vector one component at a time into a new vector of the same kind gives a value equal to the original, so the constructor adds nothing but length. The multiplier gets lost at the end of a long line, and the multiplier is the only part a reader or tuner cares about. Vector3 is a value type, and multiplying it by a scalar already returns a fresh value. Passing DinoMovement straight into the multiplication therefore cannot change the controller's stored vector.

The one thing I need to confirm is that DinoMovement really is a Vector3 field or property on the controller. I'm fairly sure it is, given how it is used, but I want to check. If it were some other vector type, passing it directly would go through an implicit conversion rather than a plain copy, and I'd want to look at that before calling the change behaviour-neutral. If it happens to be a property with a getter, the new form reads it once where the old form read it three times. That is harmless, and if anything it is more consistent within one call.

I considered going further. I could cache the movement in a local at the top of the collision handler, or fold the score, counter and push into one shared method that takes the multiplier. Either would shrink the file more, but both change its structure. The shared method would also have to cover the fact that the stag uses 50 while everything else uses 30, and that the branches check different task counters. I'd rather keep this change purely mechanical so it is easy to review as a no-op, and leave any merging of the branches for a separate pass. Each call keeps its own multiplier exactly as written.

The other collision script, DinoCollider, has the same hand-built vector from DinoController.myScript.DinoMovement in its second-hit routine, so I'll simplify it the same way to keep the two files alike. It also spawns a blood effect at new Vector3(0f, 0f, 0f) before parenting it and zeroing localPosition. Vector3.zero says the same thing more directly. The effect still ends up at the person's origin because of the localPosition reset, so its placement does not change. The Destroy of the rigidbody after 3 seconds and the "SecondHit" tag stay untouched in both scripts.

To test this, the key check is that the force on each animal type is the same before and after. A dinosaur moving in a known direction should push a stag with fifty times that vector, the other listed animals with thirty times it, and second-hit objects with speed times it. A still dinosaur should still produce zero force. It's also worth making sure the project compiles cleanly, which confirms the type of DinoMovement, and running into each animal type once in the forest level to see that knockback looks unchanged.